The monster attack script clones its projectile prefab three times and casts each result with a redundant "as GameObject". That cast is noise now that Instantiate returns the type it is given. It also reads as if the result could be null or of another type, which misleads readers. The cloning code should state its type once, with no cast and no change in behaviour.

In MonstersGlobalAtk, three spots (two inside the timed attack branches and one in the standalone firing method) call Instantiate(enemyShoot, launchPoint.position, launchPoint.rotation) and apply "as GameObject". They then parent the clone to launchPoint and reset attackPerSecond from attackPerSecondStore. The cast is redundant because Instantiate is generic on the object passed, which is probably a GameObject field here. If enemyShoot were declared as some other Object type, dropping the cast would not compile, so I need to confirm the field type before removing it. I am dropping the cast rather than switching to a hard (GameObject) cast. A hard cast is just as redundant, and the "as" form suggests a null check that nothing performs.

The same cleanup belongs in the other places that clone objects this way. BossAttack uses "as GameObject" in two spots, GameManager uses it for the spawn effect, and ObjectPooler uses a hard cast in two spots. Alongside these I am fixing the doubled ".gameObject.gameObject" in ShootController and the extra parentheses around KeyCode.Escape in the Android plugin. None of this should alter runtime behaviour. The main check is that everything still compiles. A quick play test should confirm that monsters and bosses still fire bullets that start parented to their launch point.